The workbook publish flow (save a copy, work on the copy, reopen the original) gets the Excel application through a `globalContainer` reference and reports success with `MessageType.Info`. Neither probably matches what the rest of the project now provides. The flow should compile again and behave exactly as before: prompt, copy, reopen and confirm.

Right now the publish code reaches the Excel application through `globalContainer` in three places. The first asks the user for a target with `GetSaveAsFilename`, converted invariantly so that a cancel gives the string "False". The second picks up `ActiveWorkbook` after SaveAs as `publishedWorkbook`, which is the copy at `toFile`. The third reopens the original from `sourceFilePath` through `Workbooks.Open`. The closing notice with code "itgenuty333" uses `MessageType.Info`. I want all three application lookups to go through `Globals.ThisAddIn.Application`, which other code in the project already uses. The enum member becomes `MessageType.Information`.

I could bring back a `globalContainer` field just for this class. That would keep a second way to reach the add-in, though, and nothing is gained by it. The application instance is the same either way, so the cancel check against "False", the meaning of `ActiveWorkbook` right after SaveAs, and the reopen of the untouched original all stay as they are. I still need to search for any other use of `globalContainer` or `MessageType.Info` in the project. A test should cover three things: a cancelled dialog leaves the flow unchanged, `publishedWorkbook` is the copy and not the original, and the original file is opened again after publishing, with the notice shown at the Information level.